The create-single-document form ignores a path typed or pasted into its file-name box. It only uses whatever the browse dialog last returned. It also leaves the chosen file open and locked after creating the document. The form should read the path shown in the box and release the file when it is done.

Right now createButton_Click takes the path from openFileDialog1.FileName, not from fileNameTextBox. Anything the user types into the box is therefore ignored, and the file actually read can differ from the one on screen. The FileStream is also declared inside the try and never closed. After a create, the file stays open until the finalizer runs, so other programs that want to write to it may find it locked. I'll read the path from fileNameTextBox.Text, since that is what the user sees and can edit. I'll hoist fs out of the try and close it in the existing finally, guarding against null in case the constructor threw (for example on a bad typed path).

The test should set the text box directly, with no browse call, then create the document and assert that the artefact exists. Right after that it should open the same file with FileShare.None and dispose it. That proves the handle was released.